The bulk email admin pages for campaign types do not build against the current platform libraries. They refer to namespaces that are unavailable, and the field type name they loop over does not resolve cleanly. Admins need these pages to compile and work so they can create campaign types, step through templates, schedule and content groups, and edit pane content.

This page imports VerticalPlatform.Admin.RestFul, VerticalPlatform.Core.Data.Queries and VerticalPlatform.Admin.Configuration, and nothing in it seems to need them. Those imports probably point at namespaces the project no longer provides, so they stop the build. I'd rather drop them than recreate empty namespaces just to satisfy the usings. Both branches of the campaign-type field loop, the isExisting one and the else, declare their loop variable as plain BulkEmailTypeField. With several namespaces in scope, that short name is probably ambiguous, or it resolves to something other than the Core entity that GetBulkEmailTypeFields returns. Writing VerticalPlatform.Core.Data.Entities.BulkEmailTypeField in full settles it without touching the imports again or renaming anything.

A sibling page loops over CampaignTypeContentGroup the same way and needs the same full qualification. Another page drops its Core.Configuration and Core.Util imports. IBulkEmailService also has to gain the lookups the pages call, such as GetCampaign, GetCampaignType, GetEmailTemplate and GetEmailTemplatePanes, and the schedule entities need to exist. A test should walk an admin through making a campaign type step by step. It should assert which page each of the first three steps lands on, check the one-time schedule stored in its time zone, find the type in the list, and save pane content through the web service.